The backyard test scaffold does not register the circle loader that appears while a state switch waits for a scene load. On low-end systems the "Game" scene loads anew, so backyard tests that take a car out and back probably log errors for the missing prefab. Those tests should run cleanly and be able to assert that no errors were logged.

RegisterBackyardPrefabs currently stacks the garage prefabs with the race driver, add-on and paint scene prefabs, but it registers nothing for the loader. When a state switch has to wait for a scene to load, the game probably instantiates a "CircleLoader" prefab. In the test host that prefab does not exist, so the load path likely logs errors. The tests about custom cars leaving and returning now end with Assert.Empty(Host.Errors), and a new test takes a second car out after the first has come back. That test crosses the scene-switch path more than once, so it will hit the gap.

I will follow the same pattern as RegisterPaintScenePrefabs. I will add a small registration method that creates a "CircleLoader" prefab with a MeshRenderer and a CircleLoader component, and call it from RegisterBackyardPrefabs. I add the MeshRenderer because CircleLoader probably reads a renderer, but I still need to confirm that. I will also fix the summary punctuation while I am there. The tests themselves should pin down that Host.Errors stays empty across the garage-to-backyard round trips.